Every page in the mobile app hard-codes the full server address into its API requests, and the pages don't even agree: the attendance page, the fees page, the parent-teacher messaging page and the notices page each point at a different host. Moving to a new server or switching between test and production means editing dozens of strings by hand, and one missed string sends that screen to the wrong backend. The app should take its API base address from one shared setting so that every screen talks to the same server and a single edit changes it everywhere.

On this attendance page, each request is a string literal that starts with a fixed scheme and host, followed by the endpoint path and query. `GetStudentList` fetches the user's children. The combo-box selection handler makes two requests: it fetches the children again, this time reading `User_Id` and `AY_ID` from `Application.Current.Properties`, and then fetches the selected student's current-month attendance by `Student_ID`. The page's loading path fetches children only when `Student_ID` is null, and it always fetches attendance. All five requests carry the host inline.

The cause is simply that no shared base address exists, so each page grew its own. The other pages I am touching use different hosts for the same endpoints, such as `GetUserChildren`. That suggests they were pointed at servers at different times and never brought back in line. Fixing one page at a time would keep that drift going, so I am routing every page through one static value, `App.ApiUrl`, and prefixing it to each relative path. I still need to look at the App class to add that property or confirm it is there, and to decide what value it holds.

I considered a shared `HttpClient` with its `BaseAddress` set, or a small service that wraps these endpoints. Either would be tidier, but each changes how every page builds and sends requests, and that is more than this task needs. Concatenating a single base string keeps each call site the same shape and makes the edit easy to check by eye. I am also leaving the rest of each call alone: the per-call `new HttpClient()`, the `.Result` reads and the query building.

The main edge case is the slash between base and path. Every path here begins with `API/` and no leading slash, so `App.ApiUrl` has to end with a slash. Otherwise the host and path run together into a broken URL. I will make the value carry the trailing slash and keep every path relative in the same form. Query handling stays as it is. `User_Id` and `AY_ID` are nullable, so `ToString()` on a null gives an empty value, and the handler still reads from `Properties` with the same keys. The remaining pages need the same edit, and a search for the old hard-coded hosts should come back empty once I am done.

A test should check that the URLs each page builds equal `App.ApiUrl` followed by the expected path and query. For example, for `GetUserChildren` with a given `User_Id` and `AY_ID`, and for `GetStudentAttendance_Current_Month` with a `Student_ID`. It should also assert that `App.ApiUrl` ends with a slash, so no request loses its separator. A grep-style check over the sources for absolute API hosts would stop new literals from coming back.